The small-pay panel acts up when it is opened more than once. Every time its assets finish loading, a fresh copy of the UI prefab gets created even if a panel is already alive, so stray objects pile up under the UI camera. Opening it again before an earlier load finishes starts the load sequence over. The grand reward is also shown as already taken when its status is 1. The panel should be created only once, repeated opens should not reset pending loads, and only truly claimed grand rewards should read as taken.

Right now, when all bundles are loaded, the callback instantiates the UI prefab from smallPayDic[paths[0]] under the UI camera before it checks anything. Only afterwards does it check whether smallPayUi and its gameObject are null. When a panel already exists, the new instance is simply dropped, and it stays in the scene. I'll move the instantiation inside that null branch so the prefab is created only when a SmallPayUI is actually built. The preview panel and reward item references are plain lookups, so they can stay where they are.

The Show path has a related problem. It always replaces smallPayDic and zeroes smallPayIndex before starting the loads. If Show is called again while earlier loads are still out, bundleCall's counting gets reset, and the old callbacks land in the new dictionary. So if a dictionary exists and smallPayIndex is still below paths.Length, Show should just return: the pending loads will build and show the UI themselves. Once the index has reached paths.Length, a new Show resets as before. One thing to look into is whether a load can fail and never bump the index. If it can, this guard would lock Show out for good, so the failure path probably needs checking.

On the reward side, IsFinalRewardGet is currently true for any status_ other than 0 on the last item, which includes 1. Status 1 should not count as taken, so the condition needs to exclude both 0 and 1. Tests should cover several things: two Show calls in a row produce a single panel, reopening after the load completes does not create a duplicate, and statuses 0, 1 and 2 give false, false and true.